In the fly-to-title animation code, the variables holding the source tile's center and the title icon's center are named as if they were relative to the window. In fact they are translated into the content element's coordinate space. The names mislead anyone reasoning about where the flying icon starts and ends. They should say what coordinate space they really use, and the animation's behavior should not change.

Both centers are computed with TranslatePoint, and the target passed is contentElement, not the window. So srcCenterRelToWindow and dstCenterRelToWindow actually hold positions in content-element coordinates. The section comment already says "Compute centers in content-element coordinates", which means the names contradict the comment right above them. That matters here because fly.Left and fly.Top are set from these values. Anyone debugging an offset in the adorner could easily go looking for a window-to-content conversion that isn't needed, or add one that is wrong.

The fix is a pure rename to srcCenterInContent and dstCenterInContent, with every use updated where fromLeft, fromTop, toLeft and toTop are derived. I'm not changing TranslatePoint's target, and I'm not converting to window coordinates, because the adorner is placed in content space and the current math is correct. The variables are locals, so nothing outside this method has to change. There's no behavior to test beyond confirming that it still compiles and that the animation lands on the title icon as before.